The staff window has two gaps. Opened from a nation, it lists every staff member in the game instead of that nation's national-team staff. Opening it from a club already filters correctly. Second, contract edits made from the window change the contracts on screen but are never stored in the game, so they are silently lost. Both should work.

LoadStaff now asks the context only for a Club. In default mode it keeps a staff member when the club is null or when staff.Club matches. A nation address gives no club, so the filter falls through and everything is listed. I also want to read a Nation from the context. When a club is present it still takes precedence. Otherwise, with a nation, I keep staff whose NationalTeam is non-null and is one of nation.Teams. When the mode isn't default, or neither object resolves, all staff stay as before. The null check on NationalTeam matters because club staff have none.

ChangeContracts applies the change to each selected staff member's Contract and refreshes the list, but it never writes anything. Other pages are gaining explicit GameObjectManager.WriteObject calls for objects the game keeps separately. So I write the staff member right after changing its contract, and skip anyone without a contract. Whether writing the Staff also persists the Contract still needs a look.

Tests should check three things:
- a nation address lists only its national-team staff
- a club address is unchanged
- a contract edit survives reloading the game